The eLineState enum in IDeviceManager carries dozens of alias names (Ready, Online, CONNECTED, Offline, UNDEFINIED, COMError, ConnectionError and many more) that map onto a handful of real states. Different callers compare against different spellings of the same state, which makes line-state handling hard to read and search. Each state should have exactly one name, used everywhere.

The enum's real members appear to be ONLINE, OFFLINE, CONNECTIONERROR, COMMUNICATIONERROR, USB_CONFLICT, OnlineNoAuth and W4UPGRADE. After them comes a block of "names the code uses" that are just synonyms. Most alias ONLINE, a few alias OFFLINE, several alias COMMUNICATIONERROR, one aliases CONNECTIONERROR, and luOnLineNotTrusted aliases OnlineNoAuth. Because the values are equal, a switch over LineState may handle eLineState.Online in one place and eLineState.CONNECTED in another without anyone seeing that they are the same case. The text repository, for example, switches on CONNECTED, UNDEFINIED and COMERROR, while the device control uses Online, Offline and CommunicationError.

I drop the whole alias block and keep W4UPGRADE as the last member, with no trailing comma problems. I could mark the aliases obsolete instead, but duplicate enum values also confuse ToString and Enum.GetName, and every use is internal. So I rewrite the callers. cDevice (defaults, constructors, CompareTo, offline-mode handling, IsDeviceCommunicationReady, icon selection), the device control switch, the list filter, the text repository switch and the tests all move to ONLINE, OFFLINE, CONNECTIONERROR and COMMUNICATIONERROR. Values are unchanged, so anything stored as an integer keeps its meaning. String-parsed names such as "Ready" would no longer parse, and I need to check for those. The compiler catches any remaining alias use. The existing device tests asserting ONLINE after scan, CONNECTIONERROR on a bad password and OFFLINE after unplug should pass unchanged in behaviour.